The ValvoTec source files have built up a lot of dead using directives over time. These include HelixToolkit.Wpf, WPF Media3D and Interop, several BCGSoft namespaces, and unused netDxf namespaces such as Blocks, Header and Objects. We want them cleared out so each file states only what it uses. That makes the real dependencies easy to see and makes it practical to drop packages that are no longer needed.

This file imports System.Windows.Interop, System.Windows.Media.Media3D, HelixToolkit.Wpf, and the BCGSoft Forms, EditGrid and StatGraph namespaces. It also aliases Window to System.Windows.Window and pulls in netDxf.Blocks, netDxf.Header and netDxf.Objects. The rest of the file probably references none of these. They look left over from earlier 3D and WPF-hosting work. I'm dropping them while keeping what the code plausibly uses: netDxf core, Entities, Collections and Tables, Microsoft.Win32, System.Windows, threading and diagnostics.

The risks are the Window alias and System.Windows. Removing the alias leaves any plain Window in the file still resolving to the WPF type, because System.Windows stays imported and System.Windows.Forms has no Window type. Keeping System.Windows alongside System.Windows.Forms could surface type ambiguities, so that still needs a check. The other files get the same treatment, including dead fields in the partial ValvoTec form. Compiling the project with no new errors or new ambiguity warnings is the real test. After that, a smoke run of the DXF import and export paths.